SQLite connections across the app get prepared by several differently named setup helpers, so it is unclear whether every connection receives the device key the same way. The schema-stamp read and write paths should open their connections through the same single device-key step as everything else.

The schema-stamp code opens a SQLite connection in two places. One is the write branch, which binds the same @s value to both the insert and the update. The other is the read path, which queries sqlite_master first because SQLite has no OBJECT_ID. Both call SqliteSetup.Configure right after Open. Elsewhere the same job goes through SqliteConnectionSetup.Apply in the table-rebuild helper and DatabaseMaintenanceService.RemoteForcedFullScan in the upgrade service. Those names say little about what they do. I can't tell at a glance whether each one applies the key, or applies it identically. I'm replacing them with one call, PosDeviceKey.ApplyKey, instead of keeping the wrappers and having them forward. A single call gives one name to search for, and it matches the test helper's switch from ShopKeyStore to PosDeviceKey state.

The statements after the call don't change. They run on the already-keyed connection, as they did before. I still need to check whether SqliteSetup.Configure did anything besides keying, such as setting pragmas. If it did, that work has to move into ApplyKey or stay inline here. I also need to search the project for any remaining callers of the old helpers. A test should open a keyed database inside a TestShopKey scope and confirm that the stamp round-trips through both the read and write paths. It should also pin down what happens under NoKey, where the key state looks loaded but holds no key.